Bird enemy behaviour trees need their tuning values and references, such as follow distance, patrol curve and radius, attack speed, fall gravity, disappear time and the trail generator. Today the bird's init task has no inspector slots to bind these to blackboard variables, so graphs cannot get them. Expose them the way the other enemy init tasks now do.

BirdInit is an InitEnemy whose Init override reads BirdSettings from GameSettings.Areas.FloatLands.Bird and returns it as EnemyData. It declares no blackboard-linked fields of its own, so the bird graph has nothing to bind its variables to. The other enemy inits (Bandit, MeteorMage, DiscKnight, Bishop, DanuStageB) are getting public BBParameter fields in this same pass. To stay consistent I'll give BirdInit public BBParameter fields for each bird value: floats for distances, times, speeds and gravity, Vector2 for FollowSpeedRange, AnimationCurve for PatrolCurve, and TrailGenerator for the trail. That needs usings for NodeCanvas.Framework, UnityEngine and Eltato.Effects. Public fields are the normal way NodeCanvas tasks expose parameters, and they are simpler than per-action lookups.

The fields are only declarations here, so the Init body as written does not fill them. Filling them from BirdSettings, if that happens at all, and the bird graph asset bindings still need a look. A test should show that Init writes the settings values into bound blackboard variables, and that an unbound trailGenerator does not throw.